Opening the payment-method edit form for an IIBB-retention linked type fails. A data reader is still open on the connection when the second query runs, and that only works if the connection allows multiple active result sets. The form should load without relying on that setting.

Right now, in the VINCULACION_ARCHIVOS_IIBB_PRACTICADAS branch of the Select Case on txtTipo_medio_pago.SelectedValue, drMedio_pago is still open. While it is open, a second SqlCommand against TABLA_MEDIOS_PAGO_RETENCION_IIBB runs on the same SQLConnectionLocal. Without MARS, ADO.NET rejects the second command because the connection already has an open reader. Other forms in the project follow the same approach: they close the reader once its values are consumed, instead of requiring MARS in the connection string. I close drMedio_pago at the start of that Case, before cmdSQL2 is built.

The catch is that drMedio_pago can't be read after the close. I need to check that nothing later in that branch, or after the Select Case, still reads drMedio_pago fields. If something does, I should copy the value into a local before closing, the way the facturas B form does with IMPORTE_DESCUENTO. I also need to check that any later Close or Dispose on an already-closed reader does no harm. A test should load a record of this type over a connection without MARS and confirm that the retention data fills in with no exception.